The tree-with-checkboxes control (MyCheckTreeViewList) is hard to read because several of its fields, locals and parameters have meaningless names: `index`, `p`, `cc` and `flg`. A reader has to trace each one to work out that it is a count of ticked leaves, the point where a checkbox is drawn, a search result or list position, or the requested tick state. Please give these variables names that say what they hold, so the drawing and checking logic reads on its own. Behaviour must stay exactly the same: same rendering, same check propagation, same list updates.

The control draws its own checkboxes for disabled nodes and for parent nodes. For a gray node it takes `e.Bounds.Location`, moves it 12 pixels left and 5 down into the field `p`, and draws an UncheckedDisabled box there. For a node with children it resets the field `index` to zero, walks `GetLeafNodes(e.Node)`, and increments `index` for every checked leaf. It then draws MixedNormal if `index` is above zero but below the leaf count, CheckedNormal if it equals the count, and UncheckedNormal if it is zero. Elsewhere, the node lookup stores the result of `tvMain.Nodes.Find(key, true)` in `cc`. `SetNodeChecked` takes a `flg`, applies it recursively, and reuses the name `cc` for the position found by `FindIndex` on the list.

The problem is readability only. `index` is not an index at all; it is a count of checked leaves. `p` says nothing about being where the checkbox is drawn. `cc` means two unrelated things in two methods, an array of matches in one and a list position in the other. `flg` hides that it is the target checked state. Because of this the tri-state logic in the draw handler takes more effort to read than it should.

I'll rename `index` to `checkedCount`, `p` to `checkBoxLocation`, `flg` to `isChecked`, and use `matches` and `listIndex` for the two `cc` locals. The summary comment on `SetNodeChecked` refers to the parameter by name, so it has to say `isChecked` too. The Chinese comments on the branches are already clear, so they stay. I could also turn `checkedCount` and `checkBoxLocation` into locals of the draw handler, since each draw pass reassigns them before reading them. That is probably safe, but it changes the class's shape. I'd rather check that nothing else in the class reads these fields first, and keep this a pure rename for now. Likewise I'm leaving `count` and `_TypeName` alone, since `count` already fits its use and `_TypeName` probably feeds a public property.

I need to make sure the rename covers every use. Both fields are private, so any remaining reference to `index` or `p` in the rest of the class would fail to compile and be easy to spot. The name `index` is a real risk, though: a loop variable or lambda parameter called `index` somewhere else would now just resolve to itself instead of the field. So I'll search the whole class by hand rather than trust a blind text replace. `SetNodeChecked` is private and the parameter name changes nothing for callers, because they pass arguments by position.

Edge cases should behave exactly as before. A parent with no checked leaves still gets the unchecked box. If `checkedCount` exceeds the leaf count, which cannot happen since it counts leaves, no box is drawn. In `SetNodeChecked`, a null list still gives -1 through the null-conditional fallback, so an unticked node does nothing. A ticked node with a null list still reaches `list.Add`, which would fail. That path is untouched here, and I won't treat it as settled.

A test should confirm nothing changed. Render a parent with zero, some and all leaves ticked, and check the mixed, checked and unchecked states. Render a gray node and check its box sits at the same offset. Call `SetNodeChecked` on a tagged subtree with true and then false, and check that list entries are added once by Key and then removed. Finally, look up a key shared by several nodes and confirm the first match is returned.